In the app-compatibility lookup, the local variable names are misleading. The IResourceProxy instance is called `rproxy` and the IRemoteStorage instance is called `agent`, so a reader can't tell from the name what the object is. Similar vague names appear across several plugins. Locals should be named after the service they hold so the code reads clearly, and behaviour must not change.

GetAppCompatibilityData resolves an IResourceProxy into `rproxy` and reads "Hub-Base" and "AppCompat-Endpoint" from it to build `resultsUrl`. It then resolves an IRemoteStorage into `agent` and calls `Read<AppCompatibilityDTO>` with the app, build, device OS, version and phone query pairs. `agent` suggests some kind of worker or analyser rather than remote storage, and `rproxy` is a cryptic abbreviation. I'm renaming them to `resources` and `remoteStorage`. That matches the naming I'm applying elsewhere in this sweep, for example `remoteStorage` in the NorroLix download code and `keyStore` in device information. I'm keeping explicit types and `var` exactly as they are, so the only thing that changes is the names.

Because these are method locals, nothing outside the method depends on the names. The only places to update are each use: the two GetResource calls and the single Read call. The resource keys, the query parameter names and their order, the try/catch, and the `downloadSuccess` handling all stay untouched. No new test is needed beyond confirming it still compiles. The existing behaviour that should hold is that the request URL is still `baseUrl + path` and that the same five query pairs are passed in the same order.